The results screen always opens the norm charts and the reference ellipse on the 20–39 age group, whatever age was typed in the menu. It should open on the norms for the patient's own age, so that the first comparison a clinician sees is the right one.

Right now Start calls Use(NormativeRange.From20To39) unconditionally, and the group only changes if something calls Use again later. The patient's age is already in Variables.age, which the menu parses every frame and sets to 0 when the text is unreadable. So I need to map that age to a NormativeRange when the screen starts. I'll put the mapping in a small private static helper, not inline in Start, so it stays easy to read and to test.

The bands are 40–59, 60–69 and 70–79, each with inclusive bounds. Every other age falls back to 20–39. That covers the parse-failure 0, ages under 20 and ages over 79, since there are no norms for those. The boundaries are where a test should focus: 39 maps to 20–39, 40 to 40–59, 59 to 40–59, 60 to 60–69, 79 to 70–79 and 80 back to 20–39. I'll update the comment in Start to describe this fallback. I'd also check whether any caller depended on the old fixed starting group.